The user-mapping control sets its grids' column header and row heights with bare numbers repeated for each grid. We want these sizes defined once in a named place so every grid stays consistent and can be adjusted in one spot, without changing today's layout.

Right now the constructor path that sets up `scUserMapping` hard-codes `ColumnHeadersHeight = 35` and `RowTemplate.Height = 25` separately on `dgvServerRoles`, `dgvUsersMapped` and `dgvDatabaseRoles`. The same magic numbers are repeated, so a tweak to one grid can easily drift from the others. The same cleanup is happening in the progress bar cell and column, where literal 0 and 100 give way to the existing `DATAGRIDVIEWPROGRESSBARCELL_default*` constants. So I'm following that convention here rather than, say, pulling the sizes from a shared style helper.

I'll use named defaults, `DEFAULT_DGV_COLUMN_HEADERS_HEIGHT` and `DEFAULT_DGV_ROW_TEMPLATE_HEIGHT`. I still need to check where they are declared and that they hold 35 and 25. Otherwise the rendered layout shifts, and that is the one behavioural risk. `SplitterDistance = 70` stays a literal for now. A test or quick designer check should confirm the grids keep the same header and row heights after setup, with `Lock(!this.DesignMode)` still running afterwards as before.